The favourites end-to-end test only checks that the Favourites page lists the regular practice and that tapping its card opens the practice details. It never exercises the call button on the practice card. A regression in calling a favourite practice would go unnoticed. The test should also cover placing a call from the card, confirming the call choice and dialling the practice's stored phone number.

Right now the test opens Favourites through menu.FavouritesTappedCommand and waits until both carousel view models hold one item each. It then takes the first cell of "PracticeListView" and checks that it is a RegularPracticeView. Finally it taps the Frame that has a gesture recognizer and checks that the opened centre is Harbour City Medical Centre. The card's ImageButton, which is probably the call button, is never touched. I want to click it before the navigation tap. That order keeps the existing open-the-practice check after it, since calling should not navigate away.

I fire the button with IButtonController.SendClicked on the single ImageButton inside the card. I use that rather than Tap because an ImageButton reacts to clicks, not to gesture recognizers. Then I wait for a CustomDisplayActionSheetPopup to appear on PopupNavigation's stack. I confirm it by tapping the first BoxView that carries a gesture recognizer, which is presumably the phone option. The assertion should pin the exact dial request: StandInDevice.Requests must contain ("PhoneDialer", "tel:" + Store.FindLocation(101).Phone), and the app must be Idle(). Waiting for Idle means the popup has closed and the next tap on the card isn't racing it. No production code needs to change.